Several local names in the steamworks drawing code say the opposite of what the values are. The airship's "nose" is where its tail fins go. A cab's bottom and a factory's bottom are really their top edges, since v decreases upward. "minute" and "hour2" name a short hand and a long hand without saying which is which. A "night" colour is also used in daylight, and a "dome" height sizes a triangular spire. The smoke drift also uses a bare hex seed salt. Please make the names match the geometry so the code can be trusted when read. Every scene must render exactly as it does now.

This code draws airships, locomotives, carriages, a clock tower, factories and smoke. In several places a local's name contradicts what its value is or how it is used. Each one slows a reader down, and a few invite wrong edits. The work is a careful rename, and rendering must stay identical.

The airship's `nose` is `center.U - dir * half * 0.85`, which the comment places on the side opposite `dir`. Both fin triangles are built from that point, so it is the tail. I'll call it `tailU`, since it is a u coordinate and not a point. In the locomotive, `bl` and `bb` are the boiler's front and back edges, and I'll spell them out as `boilerFront` and `boilerBack`. I'll also update the comment that mentions `bl`. `cabB` is `boilerTop - size * 0.3`. Because v falls upward, that puts it above the boiler top, and the roof is filled from `cabB - 0.005` down to `cabB`. It is the cab's top, so `cabTop`. The factory has the same trap. `factoryBottom` is `wallBottom - factoryHeight`, which is the wall's top edge, and the sawtooth roofs sit on it. I'll call it `wallTop`.

The remaining names are misleading rather than inverted. The carriage's `night` colour holds gas light when lamps are on and the unlit window colour otherwise, so it is used by day too. `pane` describes what it fills. The clock's `minute` gets a 0.5-radius, 0.004-wide hand, and `hour2` gets the 0.78-radius, thinner one. Naming them for their role is clearer and avoids the clock-face assumption that a minute hand is the long one. So they become `shortHand` and `longHand`, which matches the comment above them. `domeH` sizes a triangle from `Shapes.Triangle` and the finial above it, so `spireHeight`.

The smoke drift seeds its own `SeededRandomSource` from `scene.Recipe.Seed ^ 0x5307E`. A bare literal there hides that it is a per-feature salt. It also hides that two features sharing a salt would get correlated randomness. I'll reference a named constant, `Salts.ChimneySmoke`. I still need to check that it exists and holds exactly 0x5307E, and that no other salt collides with it. Any other value would change every scene's smoke drift for a given recipe, and the comment promises that drift is stable per recipe. The same kind of cleanup is happening elsewhere. The temple helpers `bsx` and `bsz` become `X` and `Y`, the castle's `nearTop`, `outer` and `wWidth` get clearer names, and the classical `broken` flag, which actually means the column carries the lintel, is renamed. So I should keep names in a consistent style across these files.

I considered larger fixes. One was rewriting the cab roof's overhang using a signed `dir` offset instead of the `Min`/`Max` plus ternaries. Another was reworking the hand lengths. I'm not doing either. Any arithmetic change risks a pixel difference, and the goal here is readability with zero visual change. The `Math.Min`/`Math.Max` pairs around `boilerFront`/`boilerBack` and `cabL`/`cabR` stay exactly as they are, because they are what make both travel directions work. Every renamed local is scoped to a single method, so no callers outside it are affected. I do need to catch every use of each name, including the ones in the boiler's trim lines, the cab window panes and the roof polygons.

A test should pin down output, not names. Rendering a fixed set of recipes, with both lights on and off and both airship and locomotive directions, should produce byte-identical images to the current code. A golden-image or hash comparison is the natural check. It would also catch a wrong salt value through the smoke drift, and both random draws for the clock hands still happen in the same order. If a determinism test on recipe seeds already exists, it should pass unchanged.